Tidy up DefinedListQuery. In the defined-list lookup, the variable that holds the query result is called `contexts`, although it holds plain rows of DefinedListValue and DefinedListDescription. GetExternalSystemIDForValue also stores its scalar in a temporary only to return it. Clearer names and less ceremony make the class easier to read. Behaviour must not change.

The lookup method builds a select against definedlist, awaits GetDataListByQuery, and stores the result in `contexts`. It then runs OrEmpty, ToSelectListItems and FirstOrDefault. The name `contexts` suggests a different kind of object from the rows the query returns, so I'm renaming it to `rows`. The existing comment already speaks of rows, and the rename lines the name up with it. GetExternalSystemIDForValue puts the awaited GetScalar<string> into a local `result` and returns it on the next line. Returning the awaited call directly removes that noise.

I'm keeping the await rather than returning the Task without awaiting. That keeps the method async, so exceptions still surface the same way, and it matches the other method. Quote, the query text and the null handling through OrEmpty all stay as they are, so nothing outside the file should need to change. Existing tests should pass unchanged: a null data list gives null, duplicate IDs return the first row, and the scalar value passes through.